The app runner still refers to project languages and types by names that no longer match what project detection produces. Detection already labels Rust projects as Rust, but the runner looks for a different Rust name, and the C#, static HTML and web-project checks are in the same state. As a result the runner's language-specific behaviour either fails to compile or never applies: dotnet build/run, opening HTML in the browser, URL detection from output, and the development environment defaults. The runner should use the same language and project-type names as detection so each project gets its intended behaviour.

Several parts of the runner branch on the profile's language and type. The build and run paths use `dotnet build` and `dotnet run` when the language is `ProjectLanguage.DotNet`. The run path opens a browser instead of starting a process when the language is `ProjectLanguage.StaticHtml` and no custom run command is set. The URL-detection switch picks regexes per language, with `RustActix` mapped to `RustListeningRegex`. The environment setup sets `DOTNET_ENVIRONMENT`, and sets `ASPNETCORE_ENVIRONMENT` only when the type is `ProjectType.Web`.

The detection service builds Rust profiles with `ProjectLanguage.Rust`, and it is moving to `ProjectType.WebApp`, `ConsoleApp` and `DesktopApp`. It is also moving to profile members such as `WorkingDirectory` and `LaunchProfile`, which this file already reads. That leaves this file out of step with the shared vocabulary. It probably no longer compiles against the enums. If it did compile, a Rust profile would fall through to the `_ => Array.Empty<Regex>()` arm and no URL would ever be picked up. Web projects would also miss the ASP.NET environment default.

I'm renaming the references here to `CSharp`, `Html`, `Rust` and `WebApp` instead of keeping the old names as aliases or adding a mapping layer. Aliases would leave two names for each value and make switch arms ambiguous. A translation step would hide the same drift that caused this. The enum definitions and the detection service are the source of truth, so the consumer should follow them. The behaviour on each branch stays as it is: the custom-command checks still come first, the solution-versus-project build path is unchanged, and the launch-profile handling in run is unchanged.

A few edge cases need care. The HTML branch must still be skipped when `CustomRunCommand` is set, so something like live-server keeps working. The ASP.NET default must apply only to web apps, not console apps. Profile-supplied variables must still win over the language defaults. The default arm of the URL switch must still return an empty array for languages with no known pattern. I also need to grep the rest of the project for any remaining uses of the old enum names, such as UI labels, persisted settings and tests. Renamed enum values would break anything stored by name, so that needs a look. The runner catalog code is changing its `RunnerType` names in the same pass, and those need to stay consistent too.

Tests should pin down four things. A `CSharp` profile builds with `dotnet`. An `Html` profile without a custom command opens the browser instead of spawning a process. A `Rust` profile extracts a URL with the Rust listening regex. A `CSharp` profile of type `WebApp` gets `ASPNETCORE_ENVIRONMENT` set to Development, while a console app does not.